Several fragment views hard-code raw Android resource ids, such as 2131362573 for the host container and 2131363480 for the activity toolbar. These numbers come from the generated resource table and can shift whenever resources change. When that happens, fragments end up in the wrong container or fail to find the toolbar. The views should refer to their layout elements by symbolic name.

In TransferenciasErrorView, the MvxFragmentPresentation attribute passes 2131362573 as the fragment host container. OnCreateView looks up the activity's shared toolbar with Activity.FindViewById<Toolbar>(2131363480). Those integers are whatever the resource generator assigned at some point. Nothing ties them to the layouts. If an id or layout is added or reordered, the values can change. The presenter would then target a different view, and FindViewById could return null or the wrong view. That breaks the hide/restore toolbar logic in OnStop. I'm replacing them with Resource.Id.content_frame and Resource.Id.toolbar. Those names should resolve to what the numbers meant, but I'll confirm the host and toolbar actually use those ids.

The same two literals appear in many sibling fragments: confirmation, periodic-order, holder-check, pending and the AgruparMovimientosAplazables screens. I'll change them all together so they stay consistent. One case is still open: 2131362867 for llCompartirJustificante probably needs the same treatment too. A useful test would navigate to one of these pages, assert that the toolbar is found and hidden, and assert that it is visible again after stopping.